When saving effective configuration and rows already exist (count > 0), a failed read, or one that returns fewer than two rows, is not caught. The code then indexes into an incomplete list, or writes whatever the list holds. The save should instead stop, report the database error through the usual result message, and return false without writing.

Right now, when count > 0, the method fills ecList from eDBRead.EffectiveConfRead and never checks the boolean it returns. The list is assumed to hold at least two rows in kind order. If the read fails or comes back short, the indexed access further down throws. If the read fails but the list is somehow full, the method carries on to dbWrite.EffectiveConfWrite with that list, and the read's result gets overwritten by the write's result. The existing comments admit both problems.

I'll put the guard right after the read: if result is false or ecList.Count is under 2, call SetDBResultMessage(false, DBErr, monitor) and return false. That reuses the existing reporting path instead of throwing or inventing new messages. Padding the list with blank objects, the way the count == 0 branch does, would quietly overwrite stored data, so I won't do that. The comments about the index access and the overwrite also need updating to match. Tests should cover three cases: a failed read, a read that returns one row, and a read that succeeds with two rows and still reaches the write.